The density-mass and batch-flow on/off checks compare the enabled-state values against a bare 0. That hides what 0 means, and it repeats the same magic number across many screens. The checks should state plainly that they test for the "off" mode, and each screen should keep behaving exactly as it does now.

In this file the output-mapping logic reads a density-mass value (uIdensimassvalue) and a batch-flow value (uIbatchflow), and picks a six-entry bufferoctate mask by comparing each against 0. The comment already says that any nonzero value counts as enabled, so only zero means off. The literal 0 carries that meaning only by convention. The same pattern appears in the Parameterize, EasySetup and Operate screens, so reading any one of them needs that shared assumption.

I compare against (uint)OnOffMode.TC_OFF instead of switching to an "== TC_ON" check. The current semantics treat every nonzero value as on, and testing for on would change behaviour for values other than the on value. The cast keeps the comparison in uint, matching the variables. This only holds if TC_OFF is 0, which I still need to confirm in the enum. I make the same replacement in every sibling check. A test should pin down the four off/on combinations and their masks: both off gives 1,1,1,1,0,0, and density on with batch off gives 1,1,1,1,0,1.